Property rows in report views, built through the short PropertyViewModel constructor with no explicit type code, must show their value through the print format information. With an invariant culture and two decimals, an area of 1234.5 should read "1,234.50", and a text value should appear unchanged. Editable numeric properties should show their plain ToString value rather than the print formatting, whatever their numeric type.

The short constructor passes TypeCodeGI.None as the default type code. The main constructor infers the type code from the runtime type of valueObject only when the code is None. TypeCodeGI probably treats Null as its "no type known" member, so the sentinel, the inference check and its comment should all use Null. A caller that leaves out the type code then gets one taken from the value, and a null value stays at Null. I still need to check whether any caller passes None on purpose. In the display path of an editable property, only numeric types other than NumericType.Standard skip the print formatting today. The intent is that any number of an editable property shows plain ToString. So the check becomes _numericType != NumericType.InvalidValue, and only values that are not numbers fall through to the print format.

A test through a small AReportViewModel subclass should pin this down. A double row should show "1,234.50" and still return 1234.5 as its ValueObject. A string row should show "P 12". The row's Name and the view's DisplayName should be checked too. ExecuteValue writes to the WPF clipboard, which cannot load under Mono, so the test should expect a FileNotFoundException that mentions PresentationCore.